The gyro/motion settings control fails when no control profile is loaded at all. Opening the page, or using its option menus, can throw, because the code assumes a profile always exists and only guards against a profile with no motion section. Also, when a user picks a gyro enable button while there is no motion section, the choice changes the caption but is silently dropped. The page should open and show its defaults without a profile, the menus should not crash, and a picked enable button should actually be stored.

Today the Loaded path checks only `DataCenter.controlProfile.gamepadMotion != null`. The comment there even admits that a null `controlProfile` is not checked, although the inner expressions test for it. So with no profile the page throws before the sliders and captions can keep their XAML defaults (50, 10, Always, On, None). The same unguarded dereference appears in several other places. One is the handler that opens the output type menu, gated on `BehaviorOptionIsOpen`. Another is the one that opens the enable-button behavior menu. The behavior selection handlers and the focus logic that compares each button's Tag with `ActiveButton` do it too. Any of them can throw once `controlProfile` is null.

For the read-only and menu-opening sites, the fix I want is to treat "no profile" the same as "no motion section". In Loaded I test `controlProfile != null` explicitly before `gamepadMotion`. Everywhere else, `controlProfile?.gamepadMotion != null` keeps the existing branch structure and reads naturally. Behavior is then unchanged when a profile exists. A missing profile falls into the branch that already handles a missing motion section.

The enable-button selection handler is different. It currently writes `ActiveButton` only if `gamepadMotion` already exists, so a user's choice is lost with only the caption updated. I create the missing pieces on demand: a new `ControlProfile` when `controlProfile` is null, and a new `ControlProfile.MotionProfile` when `gamepadMotion` is null, then assign the Tag. I still need to confirm that both types have usable parameterless constructors. I also need to check what defaults a fresh `MotionProfile` carries and whether they match the XAML defaults shown on the page. I keep the empty-Tag check, so an empty Tag still leaves `ActiveButton` untouched and does not trigger creation. The existing comment notes that a missing Tag would throw on `ToString()` before that check. I am not changing that here. The behavior and enable-button-behavior selection handlers still just update the caption and skip the profile when there is no motion section. I am only making them tolerate a null profile.

One edge case worries me. Once the enable-button handler has created the profile, later menu openings see a non-null `gamepadMotion`, so the behavior menus become reachable in the same session. That seems consistent, but those handlers will then be writing into a freshly created motion profile. Whatever persists `DataCenter.controlProfile` probably needs a look, to be sure a profile created here is saved the same way as a loaded one.

Tests should cover these cases. Loading the control with `controlProfile` null must not throw and must leave the default captions and slider values. Opening the output type and enable-button behavior menus with a null profile must not throw. The focus search must not throw with a null profile either. Selecting an enable button with a non-empty Tag while the profile is null should produce a profile whose `gamepadMotion.ActiveButton` equals that Tag. Selecting one with an empty Tag should leave `controlProfile` null. With an existing profile, all paths should behave exactly as before.